The game-over handling class is hard to read. Its "only start the game-over sequence once" flag is named `go`, which says nothing about its purpose. The coroutine behind the Yes choice is spelled `YesEI`, while the class's other coroutines end in `IE`, such as `GameOverIE` and `FinishIE`. The names should say what they mean and follow one convention, so that future edits are less error-prone. Behaviour must not change.

In `Update`, the remaining-monster text refreshes only while `enemiesText` is active and the private `go` flag is false. Once `enemyCounter` equals `enemies`, it starts `GameOverIE` and sets `go` so the coroutine cannot start a second time. `go` gives no hint of that guard role, so I'm renaming it `gameOverStarted` and rewording the summary comment to use the new name. The comment's example of 12 enemies with 9 killed showing 3 stays as it is.

`Yes()` starts `YesEI`, and the other coroutines use the `IE` suffix, so I'm renaming it `YesIE` and updating the one `StartCoroutine` call in `Yes()`. Both are private, called directly and not by string name. Because of that, I don't need an alias or a shim, and a straight rename is fine. I still need to search the project for any `StartCoroutine("YesEI")` string or `Invoke` that a rename would silently break. Public members like `choisePanel` are serialized and wired in scenes, so I'm leaving their spelling alone to avoid lost inspector references. No behaviour changes. A check should confirm the game-over sequence still fires once when the last enemy dies, and that choosing Yes still restores control at the save point.